In the connection request, the local variable that holds the byte returned on a successful connect, or the current system address when already connected, is named `connectState`. That name suggests a status flag, when the value is really the system (IOC) address. This misleads readers and invites misuse. It should be renamed to reflect what it holds.

The method declares a byte named `connectState`. It uses it in two places. In the first, when the response is non-null, has length 2 and its first element is true, it takes `result[1]` and passes it to `systemProtol.OnConnected(0, connectState, CONNECTION_TIMEOUT)`. In the second, when `CanConnect()` is false, it fills the byte from `systemProtol.GetCurrentSystemAddress()` and returns it as the second element of `result`. The trailing comment already says `result[1]` gives the IOC address. So in both paths the byte is an address, not a state, and the name is simply wrong.

I am renaming it to `systemAddress` everywhere it appears in this method. It is a pure rename: the control flow, the casts and the values passed to `OnConnected` stay the same. Since the name is local, no callers are affected. No other files get naming cleanup, and I still need to check that the `OnConnected` parameter names match. No behavioural test is needed beyond confirming the project still builds.